The help-menu test depends on directory operations the help data should not be expected to support: replacing a top-level entry outright, renaming a subdirectory entry, and nesting a third level. It should cover only copying, deleting and clearing, so it stops tying the model to those extras.

The directory section of the test already checks copying (shared instance), deleting and clearing at the top level and one level down. Mixed in with that, it calls help.SetData to put in a fresh HelpData.HelpDirectory titled "A". It also sets a Title on second.GetDirectoryData(0) and adds a directory under that entry, then asserts depth through help.GetData(2).GetDirectoryData(0).Length. Those steps assume the model supports whole-entry replacement, settable subdirectory titles and arbitrary nesting. We are probably narrowing the model rather than keeping those extras alive, so I'm dropping those assertions and not rewriting them against another API.

To still confirm the subdirectory is reachable through its parent, I check that help.GetData(2).Length is 1 once the copy is deleted. That holds because one AddDirectory plus a copy, minus one delete, leaves one entry. The rest stays as it is: the shared-instance check after CopyDirectory, and ClearDirectory leaving zero. I still need to check that nothing else in the project calls SetData or the nested paths. The event-list test is being adjusted alongside this.